The payroll line lists (leave earnings, tax, superannuation, reimbursement, leave accrual, deduction, timesheet earnings, earnings, benefit and time-off lines) cannot be fully copied, moved, destroyed or grown. The element-level copy, move and destroy steps and the range move used when a list reallocates are missing or stubbed, and the time-off list has no working reserve. As a result, a list cannot grow past its current block. Each record should copy and move its strings properly, and growing a list should keep its lines. If a copy throws partway, whatever was already built should be cleaned up and the list left unchanged.

Today the line-record helpers around the list code are thin. Several neighbours such as lew, ley and lfa simply return null. The element copy routines, for example hms, are called from the earnings list code with casts to std.ze* rather than with the record type itself. The time-off list's cleanup already frees its block through fdg. It passes the first pointer there as a uint, and I am changing fdg to take a void*, so that call now needs a pointer cast. There is no reserve for time-off lines, and there is no uninitialized range move for the other record types either. Without these, a list cannot reallocate.

The record layouts are known only by size: 100, 124, 244 or 76 bytes. I am treating each one the way the other line records are laid out, with a word at offset 0 and then a 24-byte string every 24 bytes from offset 4 to the end. That gives four strings for a 100-byte record, five for 124, ten for 244 and three for 76. Writing a separate body per type would repeat the same loop many times. Instead I will put one byte-level copy, one move and one destroy behind small typed wrappers, and pass each wrapper its size. The wrappers keep the names that callers already use, such as gzc, hls, hms, itf, iuk, lep to les, and rwh to rwo. Typing them on the record means the earnings list callers can drop their std.ze* casts. Other callers of these names probably need the same check.

Exception handling is the core of the copy. Each string is first reset to its empty state with fgv(false) and then assigned with fgy. If fgy throws at some offset, I step back by 24 bytes and destroy only the strings before it, from last to first, and then rethrow. The string that failed stays in its reset state and is not destroyed again. Move uses rjw per string and leaves the source strings empty. Destroy walks from size minus 24 down to offset 4 and never frees the record itself.

The range moves, lev through lfj, follow the pattern of the existing lex overloads. They construct each element through the allocator helper and advance _Dest by the record size. On a throw, they destroy everything from the original _Dest up to the current one before rethrowing. For lis, the time-off reserve, I do nothing when ljw already reports enough free slots. If the maximum size minus the current size is less than _Count, it throws "vector<T> too long". Otherwise it takes the capacity from ljt, allocates through lkl and moves the lines with lli. If that move throws, the new block is freed with its capacity, and the vector's three pointers are never touched. Only after a successful move are the old lines destroyed and the old block freed with the capacity lkm reports. Then end-of-storage, last and first are rewritten in that order.

The benefit and other line lists need the same reserve, and the matching per-type destroy helpers live alongside them. The comments on lgz and lha should state the string offsets so that the layout assumption is visible where it is used.

Tests should cover these cases. A copied record has equal strings that are independent of the source. A throw on a later string leaves the earlier ones destroyed. A move empties the source. A range move that throws midway leaves nothing constructed. A reserve on an empty list, and on a full one, ends with size unchanged, capacity at least size plus _Count, and the lines intact. A reserve past the maximum throws and leaves all three pointers as they were.